Test helpers make every UI test bring the right tab page forward by naming it before clicking a button. That couples tests to page names like "tabPage3" and breaks when a button sits on a nested or different tab. Clicking a button should just work, wherever it lives.

Today Click only looks up the button and calls PerformClick. A button on a tab page that isn't selected is hidden, and hidden buttons don't click. So each test calls Open(form, "tabPage1") or similar first. Open takes a tab page by field name and walks up its parents, selecting each TabPage in its TabControl. The new TicariForm tests click many buttons spread over tabs, possibly nested ones, and naming the page every time would be noisy and fragile.

I'll change Open to take any Control and walk from it up the parent chain, selecting every TabPage along the way. Click will call Open on the button first, then PerformClick. Because the walk continues up the whole parent chain, nested tab controls are handled. The existing callers that pass a page name have to go, in the logout test and the leave-permit test. A test should check that a button on a non-selected, nested tab actually fires.